Image uploads to the scales break on ordinary input. A file in the image folder whose name does not start with a number, such as "logo.png", aborts the whole run instead of being set aside as a format error. Generation also writes a scratch file under C:\, which fails without write access there, and its failures are silently swallowed. Shrinking an oversized logo is slow and leaks memory. Badly named files should go to the format-error folder while the other images are still processed, and real generation errors should surface instead of producing empty output.

The two image-folder loops take the text before position nPos in each file name and pass it to Convert.ToInt32, then send anything below 1 to the "Image_FormatError" folder. A name with a non-numeric prefix, which is probably what "logo.png" produces, never gets that far. Convert.ToInt32 throws a FormatException, and that probably ends the batch for every remaining file and scale. I will switch both loops to int.TryParse. A failed parse leaves nIndex at 0, so the existing nIndex < 1 branch already handles it and no new path is needed. I prefer this to wrapping each call in try/catch because the rule for rejects stays in one place.

Generate has a needless dependency on the file system. It opens a StreamWriter on C:\temp.txt only to read its NewLine, then closes the writer and deletes the file. That fails on machines where C:\ is not writable, and the bare catch {} turns the failure into an empty registers string. Environment.NewLine gives the same value with no file at all. I am also changing the catch to rethrow, because an empty logo sent to a scale is worse than a visible error. Since errors now propagate, the caller that appends to pathTxResul has to open its StreamWriter after Generate returns. Today it opens the writer first, so an exception would leave the writer undisposed and the handle open. Moving the construction below the Generate calls fixes that. I should still check the other callers of Generate to confirm they expect it to throw.

The downscaling loop for oversized images reduces width and height by one pixel per pass. It never disposes the bitmap it replaces, so a large image allocates many full bitmaps before the area drops under AREA_MAXIMA_LOGO_L. I will shrink by 8 per pass and dispose the previous bitmap each time. Because 8 is the step, it also makes sense to keep the dimensions on multiples of 8. When either side is not a multiple of 8, I pad it up with CambiarTamanioBmp and its false argument, then dispose the unpadded intermediate. The padding expression uses (8 - x % 8) % 8 so an already aligned side gains nothing. The loop condition is unchanged, so it still ends once the area is at or below the limit. One thing I need to check is whether padding can keep an image just above the limit for an extra pass. Each pass still shrinks by 8 before padding, so the sides do not grow and the loop should not stall.

In the palette routine, the branch that clears paletaColores leaves bAdentro and bAfuera as they were. The next pass therefore starts from a cleared palette with stale inside/outside state. I will reset both flags to false in the same branch so a cleared palette starts from a clean state.

There are a few edge cases to keep in mind. int.TryParse accepts a leading sign or surrounding spaces much as Convert.ToInt32 does, and a negative or zero result still lands in the error folder. An empty prefix is probably already handled by the earlier branch that deletes and continues. That still needs a look, but TryParse would return 0 either way. In the shrink loop, a width or height at or below 8 would give a non-positive size. That can only happen with extreme aspect ratios, and I should confirm ConvertirA32ARGB is never reached with such a shape.

For tests, the existing multi-scale test is the right place. It already uses one reachable scale at 127.0.0.1 and one unreachable at 127.0.0.2. I will add a "logo.png" next to 1.png and 2.png and assert that it ends up in Image_FormatError. The numbered files must still end up in Image_Processed, the reachable scale must still receive exactly one transmission, and the result must still name the unreachable host. Together these show that a bad name no longer stops the batch.